The container-number messages on the job detail screen are home-made strings: the number plus "picked up" or "delivered", or "is refused; OK registers it again". They should use the app's standard described texts for a successful delivery or pickup and for a refused container.

When the container result comes in, lblErrorMessage is built by hand. On success it shows SuccessAddedContainer, or failing that the container number followed by a translated "picked up" or "delivered". An error type is shown through EnumDescriptionAttribute.TextOf. A plain refusal gets the number plus "is refused; OK registers it again". Only the error-type branch uses the shared descriptions, so the wording is inconsistent and the refusal hint is misleading.

I want all three branches to go through EnumDescriptionAttribute.TextOf. On success I pass ct itself, so the ContainerPickupType description carries the delivered or picked-up sentence. On refusal I pick RejectReason.DepositedContainer for a pickup and RejectReason.SetupContainer for a delivery. I still need to check that these enum members have descriptions. The container number drops out of the messages, and the SuccessAddedContainer override is no longer consulted here. The test for SK-0999 then SK-0521 should expect "Set up container is not accepted" and "The container was delivered successfully". It should still check that the field is disabled after success.